The BrowserHostTests class spells out the same raw JSON navigate command by hand in many tests. It builds "{"action":"navigate","url":"..."}" by string concatenation in NavigatesWebPagesOnly, the reload/stop test, GuardsSchemesAndSafetyFilter, the WE quota test and DownloadsGoToTheManagerOrTheDownloadsFolder. This is noisy and easy to get wrong when escaping quotes. It also hides what each test is actually doing. I want the tests to send a navigation without waiting for an event in one short, readable call. The messages sent to the host and the assertions must stay exactly the same.

Today the test class already has a helper, Navigate(url), that sends the navigate action and then returns the next "navigation" event. Many tests can't use it, though. They send a navigate and then want some other event: "loading", "history", "safety_blocked", "torrent", "blocked_scheme", "we_quota_response" or "download". Others fire two navigations back to back before reading anything. So those tests fall back to calling Send with a hand-built JSON string. The escaped quotes and concatenated URL fragments repeat all over the file.

The cause is that Navigate bundles two things, sending and waiting for "navigation". The send part has no separate name. The fix is to split out the send half into a small private method, Go(string url). It builds the same string that Navigate builds now. Navigate then calls Go and keeps returning Next("navigation"), so its behaviour does not change. Every raw navigate Send in the tests becomes a Go call with just the URL expression.

I considered the obvious alternative the code suggests, which is to give Navigate a parameter for the expected event type. It doesn't fit well. Several call sites expect no event at all right away. In NavigatesWebPagesOnly the file:///etc/passwd navigate is followed by a second navigate before Next() is read. In the WE test, Site + "a" is followed straight away by the my.te.eg navigate. Also, some callers read the untyped Next() rather than a named event. A plain send-only helper covers all of these without awkward nullable arguments, and it leaves the caller to decide what to wait for.

Escaping is the edge case to watch. Go drops the url straight into the JSON string with no encoding, exactly as the old inline strings and Navigate did. It is therefore no worse than before. The URLs the tests pass only add percent-encoded query values from Uri.EscapeDataString, which contain no quotes or backslashes, so the JSON stays valid. The magnet and file targets inside the "go?to=" redirects stay encoded the same way, so the host receives byte-for-byte identical messages. I will not change the JSON construction itself, because that would risk changing what the host sees.

Nothing else needs to change. Other actions such as reload, stop, safety_filter, we_quota and download_reply keep their own Send calls. They carry different fields, and wrapping each in a helper would add little. The class layout stays the same. Go sits just above Navigate, next to Next, so readers find the send and receive helpers together.

This is a pure refactor, so the existing tests are the check. NavigatesWebPagesOnly should still see the first "loading" for Site + "a" and canBack false. The reload/stop test should still get its "loading" event from the slow page and a "navigation" event after stop. The safety test should still get "safety_blocked", the torrent magnet URL and "blocked_scheme". The WE test should still get the my.te.eg loading URL and the free-unit fields. The download loop should still get "data.bin" for each reply. If all of these pass unchanged, the helper sends exactly what the inline strings sent.